The ADPCM reader in DataExplorer.DAL relies on an IMA ADPCM decoder whose class, state struct, fields and method have meaningless names (FCQ, kXA, qXz, fX3, aC4). It also lives in a separate PCD namespace. Anyone reading the reader's block-header parsing or its per-sample decode loop has to look up the decoder to learn what "fX3 > 88" or "qXz << 16" means. The decoder and everything that uses it should have descriptive names and sit in the same namespace as the reader. Decoding behaviour must not change.

Today ADPCMReader holds an FCQ instance and a private FCQ.kXA state. When it seeks, it zeroes state.fX3. At each block start it reads a 4-byte header: the first two bytes go into qXz, which is shifted left 16 and back right 16 to sign-extend it. The third byte goes into fX3. Decoding stops if the fourth byte is non-zero or if fX3 exceeds 88. Each buffered code then goes through aC4, and the result is divided by 2147483648f. From the decoder's own doc comment, qXz is the predicted 16-bit sample, fX3 is the step index in the range 0..88, and aC4 decodes one 4-bit code and returns sample << 16. The logic is sound, but the names hide all of that, and the reader pulls it in through "using PCD".

I am renaming in place rather than wrapping the decoder behind a friendlier facade. A wrapper would leave the unclear names alive and add a layer for nothing. The decoder is small and internal, so renaming it to ImaAdpcmDecoder and moving it into DataExplorer.DAL is simplest. The struct becomes DecoderState with fields Predictor and StepIndex, and aC4 becomes DecodeSample. Once the decoder shares the reader's namespace, the "using PCD" directive can go.

Nothing arithmetic changes. The sign-extension shifts, the StepIndex > 88 guard, the non-zero fourth header byte check, the clamps to short range and to 0..88, and the << 16 scaling all stay as they are. Because DecoderState is a struct passed by ref, the reader still owns and mutates a single copy, and resetting StepIndex to 0 on seek works exactly as before. I still need to search the project for other references to PCD, FCQ, kXA or aC4. Something else probably uses this decoder, and any leftover reference will break the build. I also need to check that no other type named ImaAdpcmDecoder already exists in DataExplorer.DAL.

A test should decode a known IMA ADPCM block and compare the float output sample by sample against values captured before the rename. That covers the header sample itself, several decoded codes, a seek back to zero, and the early stop on a bad header byte or a step index above 88. Identical output shows the rename is behaviour-neutral.